Across the battle skill classes, Calc, CalcResult and GetSkillText keep throwaway locals such as num2 and card that only hold a value for one line. They make the code noisy and harder to read. I want these methods tidied up without changing any skill value, text or battle result.

In this skill class, Calc casts param_.param[0] plus skillLv times param_.param[1] to int and stores it in a float local called num2 before returning it. GetSkillText stores Calc() in another num2 and then builds a one-element array for ReplaceNum. CalcResult copies myCardObj into a local BattleCardBase card only to pass it to result_.Set. None of these locals add meaning. I plan to return the expression directly and pass myCardObj and Calc() inline. The (int) cast has to stay exactly where it is, because it truncates toward zero before the implicit conversion to float. Removing the cast or moving it would change the displayed numbers.

The same pattern recurs in sibling skill classes, so I will apply the same cleanup there. Where a local really names an intermediate value reused in a formula, a descriptive name such as basePow reads better than deleting it. This is behaviour-preserving. A test should probably pin down Calc output and skill text for a non-integer param product, to confirm the value is still truncated rather than rounded.